After a workout, each repetition's bar chart shows the wrong peak RFD. The concentric value is the peak across the whole repetition rather than the concentric phase alone, and the eccentric peak RFD is always zero. Viewing a single repetition's chart also shows an extra empty curve before the real one. Each phase should report its own peak, and one repetition should draw as one curve.

When the per-repetition results are built, MaxConRFDResult takes the maximum RFD over OnceDatas, which is every sample of the repetition, including the eccentric ones. MaxEccRFDResult is simply given 0. Avg power and speed already use conValues and eccValues, so the fix is to take each RFD maximum from the same phase-filtered set. Those branches presumably run only when the phase has samples, so Max over an empty sequence should not come up, but I still need to confirm that. In the chart builder, prev_co keeps whatever value it had before the loop. When a single repetition other than 0 is requested, the first sample looks like a repetition change, and an empty entry is added ahead of the real one. Setting prev_co to the first value's Co before the loop fixes this.

For the test, I take repetition 1. The Con and Ecc maximum RFD of its samples should equal MaxConRFDResult[1] and MaxEccRFDResult[1]. GetChartData with Once for index 1 should return a single series.